The start-of-game test stops once the town tutorial's advance-battle lesson asks for the barracks. It never plays the lesson itself, which is combining troops. So nothing checks that a new player can get through the power-up step. The test should follow the lesson from start to end: open the combine menu, pick the gacha troop, choose the five troops the quest gave as materials, and confirm. Then it should check that the server really combined them, so the gacha troop has gained levels and is the only troop left.

Right now the test gets to the ADVANCE_BATTLE step and calls TapTheTutorialsLinesUntilItAsks for BARRACKS, and then it ends. TouchWhenTheTutorialAsks taps through the lines until the wanted target is asked for. It then touches town.currentTap.Obj, or if that is null, whatever CityMain.GetTutorialIconPositionObject returns for the target. That fallback handles parts the tutorial only finds when touched, like slots and list rows. The combine lesson is different. When it asks for GACHA_GET_TROOPS or QUEST_GET_TROOPS_1 through _5, it points at a particular troop by uid in currentTap.TargetValue. Probably neither currentTap.Obj nor the icon lookup gives the right row in the troops list for those, so the helper can't touch them yet.

I want the helper to find the row by troop. I'll search the GUI_TownB_UnitSimpleView instances for one whose userdata is a Share.TroopsData with UID equal to TargetValue. I'll only do this when TargetValue is not zero, so ordinary targets keep the old behaviour. I'll also require a GUI_TownB_TroopsList parent, because the same troop may show up in another simple view somewhere else on screen, and the tap should land in the list. The order stays the same: currentTap.Obj first, then the matched row, then the icon lookup. I prefer this to adding uid handling in GetTutorialIconPositionObject, because that is game code, and this change only touches the test.

The lesson's sequence goes in a single array of targets handed to TouchWhenTheTutorialAsks in order. That covers barracks, combine menu, power-up button, the gacha troop, the material select button, the five quest troops, the info OK, start, and confirm OK. Writing it out in full makes the test fail at the first step that is missing or comes out of order.

At the end, the test should check what the server did, not only that the UI moved forward. The drawn troop's Lvl should be greater than 1, and me.Troops should hold exactly one troop, since the five quest troops were used up as materials. In the tutorial only the client holds the quest's troops, so this shows that synthTroops got them as materials. I still need to check that drawn and me are in scope at this point in the test and that they reflect the server's reply after the confirm.